In the low dew point adjustment dialog, reference points can be acquired, but clicking the adjust link for humidity does nothing. The dew point curve never gets adjusted with those points, and the dialog records nothing about it. The link should adjust the dew point from the points acquired so far, the way the humidity adjustment dialog already does. After that it should update the FDA adjustment record and the user event log. It should also produce the adjustment protocol with before and after readings and refresh the points shown. Users need this to finish a low dew point calibration and document it.

Right now the form has an acquire link and a set of display routines for this workflow. ShowHumiPoints, ShowFDAInfo and CheckMakeAdjustProtokoll already exist. The adjust link, llHumiAdjust, has no click handler, so the acquired points in DeviceInternalSensorData are never used for an adjustment. The doc comment I'm writing points to frmAdjust2, so I'll follow that pattern for consistency, though I still need to check its exact steps.

The handler first calls CheckWriteProtection. If AcquiredCount is 0, it shows a tooltip on txbHumiRef and stops, because adjusting with no points would make no sense. When the device talks through HCC or HygroLog, it reads Measure first and waits 2000 ms if that read fails. The handler then stores Label32.Text as BeforeAdjustValue. After that it writes Device.Adjust with AdjExecute, parameter Humi, probe 0 and RefValue 0. The reference values already sit in the acquired points, so I use the generic execute action instead of sending one reference per point. That also keeps the acquire and adjust steps separate, as the two links suggest.

When the write returns OK, the handler logs user event 270. It fills the FDA fields HumiAdjustDate, HumiAdjustID and HumiAdjustCount, using the acquired count for the count, then writes FDA and calls ShowFDAInfo. Next it reads DeviceAquiredData back and then reads Measure. If that read fails, it waits 200 ms and tries once more. On a second failure the after value becomes "--.--" rather than a stale or empty string. Then it calls CheckMakeAdjustProtokoll(True) and ShowHumiPoints and shows the success status. If the adjust write fails, the handler logs event 269 and shows the adjust error status. Any exception goes to Event_Logg so the dialog stays open.

In other parts of the project I'm also wiring the ADJ file load menu item and the MouseEnter and MouseLeave handlers for the point labels on this form. That lets loaded points be shown and inspected before adjusting. A test should check these cases:
- With zero points, no adjust command is sent.
- On success, the FDA fields carry the acquired count and the protocol gets both the before and the after value.
- On a Measure read failure, the after value is "--.--".
- On a failed adjust, event 269 is logged and the FDA data is left untouched.